When the game returns to the menu scene, for example after a match ends, it does not reliably show the "map is unlocked" tips for maps whose saved level is past the unlock limit. It may also throw a NullReferenceException. The tips should appear once for each newly unlocked map when the menu comes back. After they are dismissed they should not come back on later returns for the same save, so players are told about unlocks once and without errors.

The menu's return branch, run when the UI2 scene loads again, opens the store and then closes it to raise the unlock tips. It relies on the store's Start having already run. Component Start order in the headless host is not tied to that dependency, so the menu can reach the store before the store is initialised. That probably explains the missing tips and the NullReferenceException. In the scene setup that wires the store's map preview, unlockedTipsLabel and unlockedTipsObj, I will register Store in EngineHost.StartFirst, and only if it is not already there. I prefer this to reordering the scene or guarding every access in the menu, because it states the dependency where the store is built and keeps the ordering in one place. Whether "only once per save" is already persisted or needs a stored marker is something I still need to check in the store code.

The test seeds prefs with SniperModeLevelWildCanyon at 11 and SniperModeLevelGhostShip at 12. It then reloads UI2 through Application.LoadLevel, as the end of a match does. The first show must be in state MAP with "Secret Depot is unlocked!" on unlockedTipsLabel and "Death Block is unlocked!" on unlockedTipsLabel_2, with no unlockedTipsLabel_1. Clicking unlockedSureBtn must clear the tips. A second run in the same data directory must show no tips, and neither run may throw a NullReferenceException.